Non-admin error handling looks up the stored handler under the bare event ID. That means the normal handler for that event, not its error handler, gets invoked with the error message. Non-admin errors should reach the error handler registered for that event, the same way admin errors already reach their dedicated handler.

Right now, when an error carries an eventId, the code builds a key into StoredMethodInfos. It adds ERRORADMINADDITION for admin errors and 0 otherwise. With 0, the key is the plain event ID, so a non-admin error either finds nothing or finds whatever method is stored under the event itself. That method gets invoked with the message, and eventFunctionInvoked is set to true, which probably skips the default error path. The fix is to use the offset constant ERRORADDITION in the non-admin branch so the lookup targets the error-handler slot. This mirrors how the admin path already works and needs no new registry or lookup scheme.

I still need to confirm that ERRORADDITION exists and is the offset used when error handlers are registered. I also need to check that it cannot collide with ERRORADMINADDITION or with real event IDs. The containment check and the invocation must use the same key, so I change both together. A test should show that a non-admin error on an event with a registered error handler calls that handler. It should also show that an event with only a normal handler no longer has that handler invoked and falls back to default handling.